When frames render faster than physics steps run, such as at half time scale, the propulsor's exhaust flickers. Emission switches off, or its rate drops, on frames where no physics step happens. The exhaust should stay on, at a rate that follows speed, steadily across such frames.

Today the propulsor test only checks steps at full time scale. After one Engine.Step at speed, it expects the start-size multiplier of about 0.3 and emission enabled. Then, with zero velocity, it expects emission off. Nothing covers Time.timeScale below 1, where some rendered frames get no physics step. My guess is that the exhaust logic reads a per-step quantity, such as motion since the last step. On a frame with no step it probably sees zero travel and shuts emission off or sets the rate to zero. The fix belongs in the propulsor code: it should base exhaust on the rigidbody's velocity, or keep the last step's value, instead of something that is zero between steps.

The test should set timeScale to 0.5, so every second frame has no physics step. Over six frames it should assert that emission stays enabled and that rateOverTime.constant stays near 50 within 0.05. It must then restore timeScale to 1 before the existing zero-velocity check, so that check still turns emission off. The test name should grow to describe this steadiness.